In the crafting menu, the building-side tabs are not doing their job. All the category slots appear no matter which of the Building, Raft or Farming tabs is selected. The hammer lock is applied to the whole building area, so it also blocks the raft categories. The farming plot is never locked behind the hoe at all.

Each tab should show only its own categories. Building categories should need the hammer, the farming plot should need the hoe, and raft categories should need nothing. Players can then use raft recipes from the start and only see farming once they have a hoe.

The scene setup makes a `building` panel under the menu with three child panels, BuildingGroup, RaftGroup and FarmingGroup. These are handed to the `CrafterView` as the per-tab group objects. The category slots in the `categories` loop are then created with `Scene.Child(building, ...)`, so they are direct children of `building` and not of any group. Toggling a group object therefore shows or hides an empty panel while every slot stays visible. The two lock handles are also wired to the wrong places. `BuildingCombinationsGroup` is a `CanvasGroup` on `building` itself, which probably disables the raft and farming slots along with the building ones. `FarmingCombinationsGroup` sits on a separate "Farming" panel that has nothing in it, so the hoe lock has no effect.

My fix is to keep references to the three group panels and put each slot under the one it belongs to. The hammer `CanvasGroup` goes on the building group, and the hoe `CanvasGroup` goes on the farming group. The stray "Farming" panel is no longer needed. I could add a third column to the `categories` table naming each slot's group, but the table is a flat name/enum pair list stepped by two, and the names already carry the grouping. So I pick the group from the name prefix: anything starting with "Raft" goes to the raft group, anything starting with "Farming" goes to the farming group, and everything else goes to the building group. That covers RaftFloors, RaftPropulsion and FarmingPlot as listed. A future category whose name doesn't follow the prefix convention would silently land in the building group, so a comment stating the rule is worth having. The raft group gets no `CanvasGroup`, which matches the rule that rafts need no tool.

Nothing in `CrafterView` itself should need to change, since it already takes these fields by name. I still need to check that it sets interactability through the two `CanvasGroup`s and toggles the group objects per tab in the way I expect.

A test should pin down the behaviour from the player's side. Start a new game and open crafting. Clicking Foundation on the Building tab should not open the dialogue. Clicking RaftBases on the Raft tab should open it with the title "Raft". Clicking FarmingPlot on the Farming tab should not open it. After spawning a crude hoe and reopening, FarmingPlot should open with "Farming Plot". This covers the raft slots being freed from the hammer lock and the hoe lock actually applying.